Several local names in the camera zoom handler and the input assignment code are cryptic abbreviations, such as `b`, `newt` and `fext`. They make the zoom and trigger-assignment logic harder to read and review. They should be renamed to descriptive names without changing any behavior.

In `ZoomCameraHandler`, the renderer bounds of the target live in a local called `b`, and only its z extent is used to compute the height to fit. `Rezoom` takes its parameter as `newt`, which reads like a word rather than "new target". It restores the old card's transform if `oldTargetPos` is set, then assigns the new target, saves its position and zooms. In `QualeniaInputAssignment.Assign`, the `FlexEventTrigger` lookup is held in `fext`, and its `triggers` list is replaced with `flexEvents` when it exists. I'm renaming these to `bounds`, `newTarget` and `trigger`.

This is a pure rename, so control flow, the null checks and the replace-not-merge assignment stay exactly as they are. `bounds` matches the `Bounds` type name, but as a local that is fine in C#. Because `Rezoom` is public, renaming its parameter only matters to callers that use named arguments, and those probably need a quick search. No new tests are needed. The existing zoom and assignment behavior should still hold.